The platform control script has several names that make it hard to read. MinigunStatesControl takes a parameter named "argum". The ball-duplication code calls the original ball "currentBall1" and its clone "currentBall2", which hides which one is the copy. There is also a typo in a region label, "platfon buffs". These should be clearer, descriptive names with no change in behaviour, so the code is easier to maintain.

This is a readability pass, and the same kind of cleanup is going on in other scripts. In MinigunStatesControl the parameter "argum" says nothing; it is just the state being assigned to minigunState, so I'll call it state. In the ball-duplication branch the code finds the first object tagged "PlayerBall" and instantiates a clone at the same position and rotation. It sets the clone's ballMovement to Free and pushes it with Vector2.up + Vector2.right. Naming the pair "currentBall1" and "currentBall2" suggests two balls that are peers, so I'll use currentBall for the one that is found and ballCopy for the clone. Then it is clear the Free state and the force go only to the copy. The "platfon buffs" region label becomes "platform buffs".

These are all local names or region text. The parameter name of a private method doesn't affect its callers, and the local variables stay inside the try block, so nothing else in the file should need to change. The try/catch around the duplication stays as it is. Behaviour shouldn't change at all. A check only needs to confirm that the script still compiles and that a duplicate-ball pickup still spawns a free ball pushed up and to the right.